Each time a BaseManager window repaints its header panel, panel1_Paint creates a new gradient brush and never disposes of it. These GDI+ brushes pile up until the garbage collector happens to run. The fix should release each brush as soon as painting is done, so long sessions with frequent repaints don't waste resources.

Right now panel1_Paint builds a LinearGradientBrush over the panel's full width and height, from DodgerBlue to MidnightBlue vertically, and passes it to FillRectangle. The local then simply goes out of scope. LinearGradientBrush wraps a native GDI+ object and implements IDisposable. Paint handlers run often, on resize, on uncover and on invalidation, so each call leaves a native handle waiting for finalization. Nothing else keeps the brush, because FillRectangle only uses it for that one call.

The simplest fix is a using statement around the brush, so it is disposed right after the fill, even if the fill throws. I considered caching one brush in a field, but its rectangle depends on the panel's current size. A cached brush would need rebuilding on every resize and disposing with the form, which is more state than this needs. The same pattern probably recurs in the other forms' paint handlers and should get the same treatment. A test could only check that painting still produces the same gradient. The leak itself is better confirmed by watching the GDI object count while repainting many times.